The Itakura clutter background is not noise shaped by the intended power spectrum. When its Fourier spectrum is divided by the expected spectral power law, the high and low spatial frequencies do not come out equally flat. The generated clutter should follow the stated spectrum so that the backgrounds are statistically realistic.

The filter H is built by calling PowerSpec on fx² + fy², so it gets the squared radial frequency where it needs |k|. The filtering loop then multiplies only y0[i].Re by H[i] and lets the imaginary part pass through. That leaves the imaginary part unshaped, so the inverse transform no longer gives white noise that has simply been shaped by H. Both faults move power to the wrong frequencies. I will take Math.Sqrt of the squared sum before calling PowerSpec and scale the whole complex coefficient by H[i], real and imaginary parts alike. H is real, so this is a plain linear filter.

bmean is summed from H, so its value changes too, and whatever normalisation uses it still needs a look. The test should FFT a generated image and divide out (1 + (2πRk)²)^-1.5. It should then check that the mean whitened power at high |k| and at low |k| agree within a loose ratio, because the noise is random.